The Android platform code has piled up needless noise: fully qualified names where a short name is enough, casts that add nothing, and a temporary variable that is returned straight away. This makes the platform service and the main activity harder to read and review. I want these spots tidied so the code reads plainly. Nothing a user sees or relies on should change: same hashes, same paths, same install and folder-picker flow.

In the platform service, SHA256 is written out as System.Security.Cryptography.SHA256 in two places: the hash of the first signer certificate and the device-ID hash built from the "TDL|" input. I will use the short type name in both. That needs the System.Security.Cryptography namespace imported in the file; I still need to check whether a using is already there, and add one if not. The files-directory getter puts the path in a local called dir and then returns it, so I will return the expression with its null-throw directly. In the installer code, the conditional casts fg to global::Android.Content.Context. Since fg is probably an Activity and appCtx a Context, the conditional should still get Context as its type without the cast, but I will confirm that it compiles as expected.

The main activity has two matching spots. It calls OpenStagedUpdateIfAny through the full TelegramDownloader.Android.PlatformService name, where PlatformService alone probably resolves because both classes share a namespace. It also compares resultCode to Result.Ok by casting both to int, when the enum values can be compared directly. None of this should change behaviour. A test could pin the device-ID hash for a fixed input as lowercase hex, and check that the files-directory getter still throws InvalidOperationException when FilesDir is null.